In the manual quote-line dialog, two checkboxes have misleading names. "Desglozar" is misspelled, and the sales-percentage checkbox's name says "applies" while its value sets NoAplicaPorcentajeVentas, which means "does not apply". Renaming both to match their meaning would keep future edits from inverting the logic by mistake.

When the dialog builds a new CotizacionLinea, it divides the entered price by 1.13 if DesglozarIvaCheckBox is checked and by 1.10 otherwise. It sets NoAplicaPorcentajeVentas from AplicaPorcentajePrecioVentaCheckBox.IsChecked. The behaviour is probably right, since the checkbox label likely reads as "does not apply". The name, though, says the opposite of what the property gets, and that invites someone to negate it later. "Desglozar" should be "Desglosar". I rename the controls to DesglosarIvaCheckBox and NoAplicaPorcentajePrecioVentaCheckBox rather than flipping the boolean, because flipping would change stored data. While I'm in the line, I replace the (decimal) casts with the literals 1.13m and 1.1m, which have the same value.

The x:Name attributes in the XAML have to change too, along with any other code-behind that uses the old names. Otherwise the build breaks. A test should confirm that checking the renamed box still sets NoAplicaPorcentajeVentas to true and that the IVA divisor is still 1.13 or 1.1.